The Zalsatec slip builder is out of step with the shared slip-building helpers it uses, so the project no longer builds. It should build again, and the row with the transaction sequence number and authorization code must still print as one two-column row, never split.

Today the Zalsatec builder calls BuildTwoColumnRowSplittableCommand with the sequence label (plus zalsatecResponse.SPDHSequanceNumber when there is a response) and the authorization code, passing splittable: false. The shared helpers now probably take forceTwoColumns instead, in the same way BuildTextRow now takes rowAlign rather than align in the other slip builders. The old named argument no longer resolves. The builder also imports the Printing.Print namespace, which it no longer needs.

The meaning is inverted, so splittable: false becomes forceTwoColumns: true. I keep it as a named argument because a bare true passed by position hides the intent. I won't add an overload that keeps the old name, since that would leave two spellings of the same option. I still need to check what the helper does when both texts together are longer than the row. A test should build a Zalsatec slip with long sequence and authorization values at a fixed RowLength and confirm they come out as one two-column row. It should also cover a null zalsatecResponse.